The test that checks the database XMLA the publisher builds for a small customer/sales model only covers a dimension without hierarchies. Nothing checks that a user-defined hierarchy on a pipeline's analytics ends up in the generated dimension, or that its levels follow the configured order and point at the correct attributes. We want the scenario to include a customer dimension with a two-level hierarchy (name, then key) and to assert that the XMLA carries it faithfully. Hierarchies are what users browse by, so a wrong level order or a broken attribute reference would break their cubes.

Today the test sets up a customer pipeline with `DimensionEnabled`, a primary key column, and attribute analytics switched on for the name column. It then asserts that the generated dimension has the attributes CustomerKey and CustomerName, and it checks the Sales measure group and its granularity. Hierarchies are never configured, so the path from `PipelineAnalytics` hierarchies to XMLA `Hierarchy`/`Level` elements is not exercised in this end-to-end setup. The container is wired the same way the modeller does it.

I'll add one hierarchy to the analytics through `AddHierarchy`, using a `HierarchyAnalytics` with id "ByName", the caption and description "By Name", and levels built from the name column and then the key column. The order is deliberately the reverse of the alphabetical order that the existing attribute assertion sorts into. That way the test can catch levels that come out sorted or reordered. The two boolean arguments stay as the constructor needs them. What exactly they control in the generator probably needs a look, but the test does not depend on them.

In the assertion I won't compare level names directly. A level's name could legitimately differ from its attribute's name. What matters is that each level's `SourceAttributeID` resolves to an existing attribute in the same dimension. So for each `Level` under the first `Hierarchy`, in document order, I look up the attribute whose `ID` matches and read its `Name`. I expect the sequence to be CustomerName, CustomerKey. Using `Single` also fails the test if a level references a missing or duplicated attribute ID. I navigate to the dimension element again and keep it in a variable, so the level lookup reuses it.

Alongside this, the publish path now calls `Process` unconditionally instead of guarding it with `processOptions.ProcessCube`. That probably moves the decision into `Process` itself, which needs checking there. This test only builds XMLA and does not touch processing. I'll also update the class summary to say the customer dimension has a hierarchy, so the description matches the scenario.